The save round-trip test is brittle. It fails whenever the stored first line of the slot 3 save file happens to contain the characters "12" anywhere, even though the value is not written as plain "12". The check should reject only a literal plain-text stage number, so the test reflects real behaviour.

Right now the test sets GameData.StageNo to 12, calls SaveLoadScript.StageSaveScript(3), and then asserts that the first line of Data3.dat does not contain "12" as a substring. That check is stricter than its intent, which is that the stage number is not written out plain. Whatever transformed form the save routine writes can legitimately include the two characters "12" somewhere in a longer string. In that case the test fails for no real reason. The round-trip assertions through SaveLoadScript.StageData already prove the value comes back correctly.

I am changing the assertion so that it only rejects a first line that equals "12". I trim the line before comparing, because splitting on '\n' can leave a trailing '\r' or whitespace, which would let a plain "12" slip past an exact comparison. I am adding a short comment that states the intent. No production code needs to change, and the round-trip equality check on stage, difficulty, dead count and play time stays as it is.